The resolution unit enum is named `DpiUnit`, but it also carries `AspectRatio` and `PixelsPerCentimeter`, so the name suggests dots per inch only. Rename it to `PixelResolutionUnit` wherever it is used, so that callers and readers see that it covers every supported pixel resolution unit.

`ExportSettings` stores a `unit` field of type `DpiUnit`, sets it to `PixelsPerInch` by default in its constructor, and exposes it through `GetUnit`/`SetUnit`. The encoder that writes density switches on `AspectRatio`, `PixelsPerInch` and `PixelsPerCentimeter`. It maps aspect ratio to unit 0 with unscaled values, and maps both physical units to unit 1 in pixels per metre. Since the enum covers more than inches, "Dpi" misdescribes it. That makes it hard to trust, for example, whether a centimetre value is meant.

I am doing a plain rename rather than adding a second enum or an alias. Two types would leave callers unsure which one to pass. Every reference has to move together: the field, the accessors, the constructor default, the codec that calls `SetUnit(PixelsPerInch)`, and the density switch. Other uses probably remain elsewhere and still need a search. The `GetDpiX`/`GetDpiY` accessor names stay as they are for now. Behaviour should not change. The default unit should still be `PixelsPerInch`, and 96 per inch should still encode as 3780.